The chat UI manager's HTTP calls no longer match the request wrapper, which now takes an explicit trailing argument after the success callback. The chat screen needs to be brought in line so it builds and keeps its current behaviour for syncing, sending, blocking and unblocking.

Every request this manager makes goes through SingletonBehaviour<HttpWrapper>.instance: BlockPlayer when the blocked list loads, the chat sync that sets currentTime and clears isInSyncChat, the send path that shows the "chatsilencedhour" message, adding a block, and UnBlockPlayer. Each call passes a lambda as its last argument. The wrapper methods probably gained a further parameter after the success callback, probably a failure or error handler with no default. Without a default, these calls no longer compile.

I pass null explicitly at each call site. That keeps today's behaviour, since no failure handling exists here now. Writing real error handlers would change what users see, and that is a separate decision. Adding a default on the wrapper side is the other option, but the signature is shared with other callers, so I keep that file alone. Null is only acceptable if the wrapper checks for it before invoking, which I still need to confirm. Other UI managers calling the same methods need the same update. The thing to test is that the chat flows still run their success paths and that a failed request does not throw on the null callback.